When a query's `Indexes.Add` is asked for a key that a subindex under it already covers, it should return that subindex's scanner. Today it assumes the matching subindex is the last in the cache. When the match sits earlier, callers get another subindex's scanner or null, and ordered results come out wrong. Deeper subindex levels also need to build and maintain correctly.

`GetOrAddScanner` calls `CreateSubindex`, which either creates a subindex or returns an existing matching one. It then ignores the result and reads `orderCache[orderCache.Count - 1]`. That holds only when the subindex is new or happens to be the last one. If the city index already has subindexes on Age and then Name, asking a Paris query to add Age should hand back the Age scanner, but it reads Name's scanner, and the `as` cast yields null. The clean fix is to keep the returned subindex and index the cache by its `Depth`, not to reorder anything.

The same kind of mismatch probably exists when attaching or removing deeper subindexes. The node slot should be the depth of the ancestor directly under this definition, found by walking parents. Using the immediate parent's `Level` is wrong once there is a third level. In this test I pin down the original failing case: a second subindex added after Age, then `Find("Paris").Indexes.Add(p => p.Age)` ordered descending must still give Cid, Ann, Bob.